The reactions summary under a post sometimes shows stale state. When reactions change, the reaction count label and the reaction view do not refresh. When my own reaction type changes, the react button does not show or hide until something else forces a redraw. The UI should update immediately.

In the reactions sub-view-model, the setter for the reactions collection raises change notifications for LastThreeReactions, ReactionNumber, HasReactions and ShouldShowReactionButton. It does not raise them for ReactionNumberLabel or ShouldShowReactionView. Those are probably computed from the same reaction data, so bindings to them never re-read when the list is replaced. The MyReactionType setter calls SetProperty and then raises DidReact, following its comment that DidReact is derived from that value. ShouldShowReactionButton presumably also depends on whether I reacted, yet it is not notified there.

The fix that fits the existing style is to raise the missing dependent properties next to the ones already raised in each setter, rather than move to a dependency-tracking scheme. I still need to confirm that ReactionNumberLabel, ShouldShowReactionView and ShouldShowReactionButton really derive from these backing values. A test should set each property and assert that PropertyChanged fires for every derived name.